Some character sheet UI class names are awkward or misspelled. CharacterSheetNullSheetView repeats "Sheet", and CharacterSheeAbilitiesTableView drops a "t". They should read cleanly and consistently, and everything that references them, including tests, should keep compiling and behaving as before.

The null-state view is declared as CharacterSheetNullSheetView. It is an internal CharacterSheetUiElement with a _mainGroup CanvasFade, and per its summary it listens for a character being "Null", which is useful for empty slots. The doubled "Sheet" breaks the pattern of its siblings CharacterSheetNameView, CharacterSheetIsSheetView and CharacterSheetProxyView. So I'm renaming it to CharacterSheetNullView, and fixing the separate CharacterSheeAbilitiesTableView typo to CharacterSheetAbilitiesTableView at the same time.

A rename only compiles if every reference moves with it. In SelectionScreenTests the card builder adds the null view by type with ("_mainGroup", fade) and ("_isNull", isNull), so the generic argument has to change. The field names stay the same, so the reflective injection still works. SheetViewTests needs the same fix for the abilities table view. Other uses still need a look, probably prefabs or scenes that reference the script, since a rename can break those bindings. No new test is needed: the existing tests should pass unchanged under the new names.